Two loaders that copy site DLLs into the project use misleading local names. The project directory is held in a variable called BackupFolder, although no backup is involved. The list of folders that the loop creates is called notEmptyFolders, which contradicts the comment above it saying only folders created here are collected. Some locals also use PascalCase. Anyone reading or changing these loaders is likely to misread what each value holds. The names should say what the values are, and the loaders' behaviour must stay exactly the same.

Right now the Bin loader takes the directory of project.FileName and stores it in BackupFolder. It combines that with "Bin" into BinFolder and creates the directory if it does not exist. For each SiteBinDll it builds dllPath from BinFolder and sbd.DllName, and skips any entry where IsInsideFolder(BinFolder, dllPath) fails. The app-folder loader stores the same project directory in BackupFolder. It builds each dllPath from that, applies the same inside-folder check, and creates the containing dir when it is missing. Each dir it creates goes into notEmptyFolders. Once the loop ends, each folder in that list is passed to project.ProjectItems.AddFromDirectory.

The trouble is only in the names. "Backup" has nothing to do with what the variable holds, which is the project folder. "notEmptyFolders" suggests a filter on contents, but the list is filled only at the point where Directory.CreateDirectory runs. Folders that already existed never enter it, however full they are. The PascalCase locals BinFolder and BackupFolder also read like properties or fields. So I'll rename them to binFolder, projectFolder and createdFolders. createdFolders matches what the existing comment says.

I'm keeping this a pure rename. I could also pull the shared GetDirectoryName-in-a-try step into a helper, since both loaders repeat it. That would change control flow and error handling, and it doesn't belong in a naming pass. The try/catch blocks, the progress calls, the IsInsideFolder guards and the order of operations all stay as they are.

I need to watch for collisions. In the first loader, projectFolder is declared inside the try block. I should confirm that no other local called projectFolder exists in an enclosing or sibling scope that C# would reject. In the second loader it is declared at method level, so nothing nested may reuse the name. Every use has to be updated together, in the Path.Combine calls, the IsInsideFolder arguments, the Add call and the final foreach, or the build breaks. Related cleanups elsewhere rename public members, such as FillPathrelatedFiels becoming FillPathRelatedFields and ParentElementController becoming TemplateOrPageController. Their callers still need a look so the rest of the solution compiles.

A test should confirm that behaviour is unchanged. The Bin folder is created under the project directory when it is missing. An entry like "..\x.dll" is skipped in both loaders. In the app-folder loader, only directories that did not exist beforehand are handed to AddFromDirectory. A pre-existing directory that receives files must not be added. That last check is the one the old name would have led someone to break.